Every tab setup (equip, skill, character, story, achievement) repeats the same wiring: hide the tab, make its toggle, show the tab when the toggle is on, and run its row-naming. The copies differ slightly. One shared behaviour would keep the tabs consistent and easier to maintain.

Right now the equip tab calls `tab.SetActive(false)` and gets a `UIToggle` back from `TabButton`. It then adds its own `EventDelegate` that sets the tab active from `toggle.value` and renames every `EquipCellScript` row under `CellPanel` to its `eType`. The skill and character tabs do the same with their own renaming. Story calls `AddList` only when the toggle turns on. Achievement only shows and hides the tab. So the renaming in equip, skill and character also runs when the tab closes. That does no harm, but it is wasted work, and it differs from story.

I'll move the hiding and the show/hide delegate into `TabButton` itself. It will take the tab plus an optional callback that runs only when the toggle becomes true. That matches how story already behaves. For equip, this means renaming now happens only on opening. Rows are built on the first opening, so names are still applied when they matter.

I'm not keeping `TabButton` returning the toggle. If it did, each caller could still add its own delegates and the copies would drift again. All five tab files have to move to the new call at the same time.

A test should pin down four things:
- The equip tab starts inactive.
- Turning the toggle on activates it and names rows by `eType`.
- Turning it off deactivates it.
- A null callback is simply skipped.